The metafile manager has two resource problems. In the first method, the metafile it creates to draw into is never disposed. In the second method, every metafile it builds records into one shared stream, which is disposed when the method returns. Each metafile should own its resources for as long as it lives, so the returned metafiles stay valid and nothing leaks.

In the first method, a Metafile `m` is drawn from inside a using block for `graph`. The hdc is released afterwards, but `m` itself is never disposed, so its GDI handle leaks each time the method is called. I need to dispose `m` once drawing is done, before the hdc release. In the second method, the loop builds `length` metafiles, all recording into the same `stream`. The old comment said that stream is disposed when the method returns, and that the metafiles only survive because nothing reads their data back from it. That is fragile, and with several metafiles writing into one stream the output is interleaved.

I'm giving each metafile its own new MemoryStream that nobody else disposes, so the stream lives as long as the metafile does. The alternative of keeping the shared stream open still leaves the interleaving. I should check whether `stream` is still needed elsewhere, and what disposes the metafiles in `ms`. A test should save each returned metafile after the method returns and play it back without error.